Trees are removed in tiers, and a running removal can be finished at once for cash. No test covers finishing the very last tier this way, where an off-by-one is most likely. When the player is on the final tier, finishing early should charge the cash for that tier's own time, remove the tree, and count the removal as the last tier.

The suite in BuildTests already covers instant upgrades, such as a gold mine finished at once from its panel. Tree removal has its own tiered data in DataBase.Instance.treeDeleteList, and the user's progress is kept in the "deletetree" property. The riskiest case is the last tier. A lookup of the next tier, or of its time and cost, can step past the end of that table. The removal might also be charged at the wrong tier's price, or fail to bump "deletetree". Since no production code needs to change for this, I only want a test that pins the behaviour down.

I set up a village whose myzip level meets the requirement of the final tier and set "deletetree" to one less than the tier count. Then I reload and start the removal through the panel's blue upgrade button. I wait until SaveLoadManager's decoDeleteList holds the tree's key. I take the expected cash from GetNowCompleteCash for the last tier's full time. This probably equals the cost of the time left, because only a moment has passed. I then finish the removal with btn_upgrade_now and wait until the tree is gone. The test asserts both the remaining cash and that "deletetree" now equals the tier count, so a wrong price and a missed count both fail.